The backup-writing code in the basket view models uses a field with an unreadable name, OkIc1p5OE3, for the one-row DataTable it writes to the backup stream. The related export table has the same problem. Readers cannot tell what these tables hold. Give them names that describe their role. The behaviour of the backup output must stay exactly as it is.

Right now the method clears OkIc1p5OE3. It then adds one row holding the current time as HH:mm:ss, the entrust number, the error info and the fund account. It walks Columns.Count, reading Rows[0][j], replacing double quotes with spaces and appending a comma between columns but not after the last one. Finally it writes the line through BackupStreamWriter. None of that logic is wrong. The trouble is only the name, which hides that this is the backup table. I rename it to backupTable everywhere it is used. That means the clear, the add, the loop bound, the cell read and the comma check, plus the field declaration and wherever it gets its columns, which probably lives elsewhere in the class and still needs a look. In the same pass I rename JdncFiSEHi to exportTable in InitExportTable and at its other uses.

This is a pure rename, so I am not restructuring the method. For example, I do not build the line directly from the arguments instead of round-tripping through a DataTable. That would be a separate decision with its own risk. The compiler will catch any use I miss. A test should check that one call still writes a single line with one field per column, quotes turned into spaces, and no trailing comma.